Putting a DateTime (and similar values) into an owner's reported state crashes instead of producing a value. A SOLNOTECProperty<DateTime> should report its date and time as a host value broken into its parts, such as Hour, the same way other structs and classes are reported member by member. Without this, any driver exposing a timestamp property cannot publish its state.

Today toValue handles structs and classes by walking their public instance properties, readable and non-indexed, and their public instance fields, calling toValue on each non-null member. For DateTime this never ends: its Date property is itself a DateTime, whose Date is another DateTime, and so on, so the recursion runs until the stack gives out. The same trap applies to any type that exposes a member of its own type. Statics like Now are already out of the way because only instance members are read.

The smallest fix is to leave out any property or field whose declared type equals the value's own runtime type. That drops Date from DateTime while keeping Hour, Minute, Year and the rest. A depth limit or a visited-object set would be more general, but a depth cap would still emit junk nesting for DateTime, and a visited set does nothing for value types, which are new boxes each time. This filter does not catch cycles that pass through another type, so it is worth a look later. I will update the summary comment to mention the exclusion. The test adds a DateTime property to the owner and checks that state["When"] comes back as a dictionary whose Hour is 7.